The particle setup code in the `particles` script uses unclear local variable names. `stagey` holds the core's stage, and `probs` holds the stage rolled for the spawned meteor. Anyone reading the density, tagging and colour logic has to work out what these mean. Give them descriptive names so the code is easier to follow and maintain. Behaviour must not change.

The setup reads the stage from the `core` component on `blackie` into `stagey`. It uses that value for a random density, which scales the transform and sets the rigidbody mass. It then rolls `UnityEngine.Random.Range(stagey, 2+stagey)`, caps the result at 4, assigns it to `taggy`, and picks a colour. The colours are yellow for 1, red for 2, a brown RGB for 3, and blue for anything above 3. The name `probs` suggests a probability, but the value is really the meteor's stage, and `stagey` hides that it comes from the core. I'm renaming them `coreStage` and `meteorStage` so the two stages read apart at a glance.

This is a pure rename of locals inside one method, so no other file should need changes. I still need to replace every use, including the range bounds, the cap, the assignment to `taggy`, and each colour condition, so none still points at an old name. I'm deliberately not touching `taggy`, `density` or `blackie`. Those are probably fields read elsewhere, and renaming them would ripple beyond this method. A check only needs to confirm the script compiles and that spawned particles keep the same sizes, masses, tags and colours.